Inscriptions exported by diffractometer software often describe the instrument with fundamental-parameters objects: EquatorialDivergence, AxialDivergence, ReceivingSlitWidth, TubeTails, TargetWidth, Transparency, Tilt and Defocusing. They may also give an emission width under a Radiation with LorentzWavelength or PsvoigtWavelength. Today the reader only raises a "not computed" alert for these, and the peaks fall back to the default psVoigt. The instrument contribution these exports rely on is lost. These objects should be read at the experimental level or under a Phase, with a Phase's own values taking precedence. The emission widths under Radiation should be taken as well, so that the computed pattern reflects them.

Right now the reader lists EquatorialDivergence, AxialDivergence, ReceivingSlitWidth, TubeTails, TargetWidth, Transparency, Tilt, Defocusing, LorentzWavelength and PsvoigtWavelength in NotComputed. Each occurrence gets an alert and nothing else. Radiation takes one or two parameters and calls Unknown on every child object, so an emission width written under a source line is rejected outright. When no psVoigt is written anywhere, the experimental paragraph also raises error 2002, saying the peaks take the default profile.

The calculation side now has a home for all of this. ExperimentalModel and PhaseModel each get an Fpa dictionary keyed case-insensitively by object class, plus an Emission list of (Lambda, Width, Eta?) tuples. FpaProfile.Of merges the two levels with the phase's entries winning. FpaProfile.Objects names the eight aberration objects. My job in the reader is to fill those models. So I drop the eight aberration names and the two wavelength-width names from NotComputed. The set keeps Nox, Circle, Split, Filter, AxialDivergenceFull, SourceLength, CenteredInMiddle, StructureFactorThreshold, IncidentAngle, Capillary, SpecimenThickness and the two LPSD objects.

For dispatch, I add a pattern case, `case var fpa when FpaProfile.Objects.Contains(fpa)`, to both the experimental switch and the phase switch. I don't want eight literal case labels in two places. The switch runs on the lowercased class name, and the set is OrdinalIgnoreCase, so matching works. I store the values under c.ObjectClass as written, with all parameters taken by Params. The arity stays loose here: EquatorialDivergence takes an optional lsample, and Transparency takes either one value or three. Validating counts belongs in the kernel builder, which knows the per-object forms. A second occurrence of the same object simply overwrites the first, which seems acceptable for single-valued instrument settings.

The emission lines belong to a particular Radiation, so Radiation gains an emission list argument. The experimental call passes e.Emission and the phase call passes phase.Emission. Children of the source line are matched case-insensitively. LorentzWavelength needs exactly two parameters (λ and Δλ) and stores a null eta. PsvoigtWavelength needs exactly three and stores its eta. Anything else under Radiation still goes to Unknown. Pairing the width to its line only through the stored λ is deliberate: FpaProfile.Emission matches on λ within a 1e-6 relative tolerance and falls back to the first entry. I therefore don't need to index the emission list in parallel with radiations.

Error 2002 has to change too. A phase with FPA objects, or an experimental that has them, is no longer taking the bare default psVoigt. So the check now also requires e.Fpa to be empty at the top and p.Fpa to be empty per phase. I leave emission out of that condition. An emission width alone probably still leans on the base profile fallback, though this needs a look against PeakShape. I also add a line to the class summary's grammar pointing at FpaProfile.

Tests should pin down several things. An EquatorialDivergence at the top level lands in e.Fpa and raises no alert. The same object under a Phase lands in phase.Fpa. Mixed-case names are accepted. A LorentzWavelength with the wrong count is reported by Count and adds no emission entry. PsvoigtWavelength yields a non-null eta. An unrelated child under Radiation still produces the Unknown alert. Error 2002 is suppressed when either level carries FPA objects. Objects still in NotComputed, such as Capillary, keep alerting.